The inventory receipt detail view only ever shows the first 500 lines of a receipt. When the user scrolls to the end and more lines should load, the same first 500 come back and replace what is on screen, so the rest of a large receipt can never be seen. The inventory check record detail has the same fault. Scrolling further should load the following lines and add them below the ones already shown. The supplier summary should also cover every loaded line, not just the latest batch.

Right now GetInStockDetail clears DataModel.ReceiptList on every call and builds an InvDetailReq with only id and pageSize set to 500. The load-more handler increments _pageNum and calls GetInStockDetail again, but _pageNum never reaches the request. So the same first 500 lines are fetched each time, and because of the clear they replace the list rather than extend it. The request type has a lastId field, and the service probably pages by cursor. The fix is to send the Id of the last loaded line as lastId once _pageNum is above 1, and to clear the list only on the first page. I prefer this to sending the page number because the request takes lastId and has no page index. Clearing only when _pageNum <= 1 keeps the reset behaviour for a fresh receipt.

The supplier name set is built from scratch for each response, so after an appended page the joined supplier text would describe only the newest 500 lines. I seed the HashSet with the SupplierName of the lines already in ReceiptList and skip the "--" placeholder, so later pages extend the summary. I need to check that ReceiptList is read before the new page is appended, or the names would be counted twice. Since it is a set, a double read would do no harm anyway. InvCheckRecordViewModel's GetInventoryCheckDetail has the same bug and gets the same fix, using a stringified Id for lastId.

One edge case is whether _pageNum goes back to 1 when another receipt or record is opened. If it does not, the old list would never be cleared and a wrong lastId would be sent, so that needs a look. A test should check that page two sends the last Id, appends rather than replaces, and keeps page-one suppliers in the summary. It should also check that page one sends a null lastId and clears the list.